When a project sync hits a per-item failure, such as the database being unavailable, the sync still ends looking successful: the error state is cleared and no failure alert appears. Such a sync should end in a visible "Sync Failed" alert, so users know their data did not sync.

In the view model, the final check after the sync loop only treats the run as failed when the returned state is false. That only happens when an exception is caught. A sync that completes but records failed states sets the error state along the way, yet still returns true. As the current comment says, it then ends as "Finished" with the error state cleared. So the user sees no failure.

I'll widen that condition so it also fires when InErrorState is true. That path already sets "Finished with errors." and calls SetErrorState("Sync failed due to errors."), and I'd rather reuse it than add a separate branch. The comment needs rewriting to match. The existing test that syncs "Kitchens 2024" with the database unavailable already asserts the error row, the absence of "Sync Complete", and that nothing was written to the tables. I'll add an assertion that the screen shows "ALERT Sync Failed", which pins the new behaviour down.